Saving Reference Report settings checks family ownership wrongly. It rejects a genuine owner whose selected family is a different object with the same id, and it crashes with a null reference when both are null. It should allow saving exactly when the selected family's id matches the owner's family, and refuse otherwise.

Right now the save path reads appSettings.SelectedFamily and compares it to appSettings.OwnerOfFamily with !=. On these reference types that is probably a reference comparison, not an id comparison. So two separate instances describing the same family fail the check, and the user gets UnauthorizedAccessException even though they own it. If both are null, the check passes and the next line dereferences selectedFamily.FamilyId and throws NullReferenceException.

I'll compare FamilyId values and treat a missing selected family or a missing owner as not authorized. That throws the same UnauthorizedAccessException with the existing message, instead of letting a null through. I could add equality overrides on the family type, but that would change comparisons everywhere it's used, so an explicit id check here is narrower. Tests should cover these cases: distinct objects with equal ids save, different ids throw, and null selected, null owner, or both null throw UnauthorizedAccessException rather than NullReferenceException.